The locals in GetSqlByUpdateData, which builds the WHERE clause for an update, are named confusingly. `idStr` and `idInt` hold column names, while `Id` and `Idnum` hold their values. That makes the Guid-key versus integer-key logic hard to follow and easy to mix up. Rename them so each name says whether it holds a column name or a value. Behaviour must stay exactly the same.

GetSqlByUpdateData walks the properties of `_t`. A key property whose name contains "_ID" after its first character supplies a column name into `idStr` and a Guid into `Id`. Any other key property puts its name into `idInt` and an int into `Idnum`. The method then returns the original sql when neither value is set. Otherwise it appends "where 1=1" and adds an "and col='guid'" clause for the Guid key and/or an "and col=num" clause for the int key. The trouble is only readability. `idStr` and `idInt` sound like string and int forms of an id, but they are column names. `Id` and `Idnum` are the values. A reader can easily concatenate the wrong one. I'll rename them to idName/idValue for the Guid key and codeName/codeValue for the integer key. That separates name from value and keeps the two keys distinct.

I'm deliberately not changing any logic. The initial values stay the same (new Guid() and int.MinValue). The Guid.Empty and "<= 0" / "> 0" checks stay. The string building stays, including the missing space before "and" when both clauses are appended. Fixing that would be a separate behavioural change. The variables are local, so nothing outside this method needs updating. A test should confirm that the output SQL is identical before and after for three entities: one with only a Guid key, one with only an int key, and one with neither set.